The test that opens the online-shop sync dialog and clicks its log button is fragile. When the click does not throw the expected TypeLoadException, the assertion fails inside an Application.Idle handler while the dialog is still showing. The dialog then never closes and the test run can hang. A failure can also be swallowed by the message loop instead of being reported. The test should always close the dialog and unhook its handler, then report cleanly whether the click threw a TypeLoadException.

Right now the Idle handler finds the visible OnlineshopAbgleichForm, unsubscribes itself, and runs Assert.Throws<TypeLoadException> around PerformClick on "btnLogbuch". Only after that does it call dialog.Close(). If the click throws nothing, or throws a different exception, Assert.Throws itself throws. Close is never reached, and the modal dialog keeps the message loop inside MitShopaktionen alive. On top of that, an assertion raised inside a WinForms event handler probably does not reach NUnit as a normal test failure.

I'll move the assertion out of the UI callback. Inside the handler I catch any exception from PerformClick into a captured variable, fehler, and then close the dialog unconditionally. Once the try/finally has restored the connection factory and reset the stand, I assert that fehler is an instance of TypeLoadException. That also covers the no-exception case, because a null fehler fails the check. I considered wrapping Close in a finally around Assert.Throws, but that still throws from inside the Idle callback. Capturing and asserting later keeps the failure on the test thread.

To do that, bedienen and fehler have to be declared outside the try, not inside the lambda. The finally block can then unsubscribe bedienen from Application.Idle. That matters when the dialog never became visible or setup threw early: without it, a stale handler would stay attached and could act on a later test's dialog. Removing a handler that was never added, or is null, is harmless. The existing check that a Query with the LEFT JOIN on dbo.tShopSubshop was issued stays as it is.